The trace calls in the RFH string/byte conversion helpers cast their return values to object before passing them to Trace.exit. In getString(byte[]) and getByteArray(String), the string and the byte array are handed to the trace as object even though both already convert to object without help. These casts add noise and make the code harder to read, and the same pattern shows up across the other v6 classes. I want these helpers written without the redundant casts. Trace output and return values must stay exactly as they are.

Right now, getString(byte[]) builds a string from the source bytes using the character set that MQJMSMessage.getCharacterSetString picks from msgCharSet and msgEncoding. getByteArray(String) does the reverse through instancehelper_getBytes. Each method then calls Trace.exit when Trace.isOn is set, passing the result with an explicit (object) cast, and returns it. A string or byte[] converts to object implicitly, so the cast only matters if it changes which Trace.exit overload the compiler picks. This cleanup goes together with the same cast removal in the queue manager, the direct MapMessageImpl and JMSMapMessage. That keeps the tracing style the same across the v6 code.

The one real risk is overload resolution. If Trace.exit has an overload whose last parameter is string, byte[] or something more specific than object, dropping the cast would quietly bind to it. Trace output might then change, for example a byte array formatted differently, or a different method being hit. Before dropping the casts I still need to look at the Trace.exit signatures. The trace call has to resolve to the same overload as before, or to one that behaves the same. I am only dropping the cast. I could rewrite these calls through a local helper or otherwise restructure them, but that goes beyond the cleanup the other classes are getting, so I leave the surrounding logic alone. The encoding lookup, the null handling of the inputs, and the returned values are untouched.

A test should pin down that getString and getByteArray return the same values for a given charset and encoding as before. It should also check that, with tracing turned on, the recorded exit entries for "getString(byte [ ])" and "getByteArray(String)" keep the same method names and payloads. A round trip from bytes to a string and back under a non-default code page would catch any accidental change.